The find-ID screen posts to a server address written out inline. The login and join screens do the same, so moving the backend means editing every screen by hand. Each screen should build its endpoint from one shared place. Also, the find-ID request coroutine is misleadingly named after login.

Today the find-ID screen hardcodes a full URL to findid.asp in its request coroutine. The login and join screens repeat the same host with their own script names, and they also hardcode the game code 158. Switching servers therefore means touching several files and hoping none is missed. Base fields already serve as a shared place for the screens, so I'll compose the URL from appBaseUrl plus a per-endpoint path, appFindIdUrl. Login and join get the same treatment with their own path fields and gameCode. These fields probably belong in ProcAppBase, and that still needs a check.

While in here, I'll rename the coroutine from OnLogin to OnFindId so it says what it does, and update its single StartCoroutine call site. The composed string has to equal the old literal exactly, including the slash joining base and path. A test should pin the resulting URL and check that the email field is still Base64-hashed.